In the composite preparation step of the maintenance workspace, the parsed summary of the prepared change is stored in a variable named `prepared2`. The name says nothing about what it holds and is easy to confuse with the raw `prepared` value right beside it. Give it a descriptive name so the completeness check and the Native bundle handoff are easy to read and review. Behavior must not change.

Right now the method parses the `prepared` JSON into a `CompositeReleaseSummary` and binds it to `prepared2`. That variable is used twice: once in the guard that throws `COMPOSITE_PREPARATION_INCOMPLETE` unless the summary is `Complete` and `HasNativeDelivery`, and once when its `NativeBundle` is passed to `CompositeLauncher.RunAsync`. Meanwhile the raw `prepared` is still read directly for `nativeReceipt`. With two names that differ only by a digit, a reader has to stop and work out which one is the parsed form. The suffix hints at a second preparation pass, and there isn't one. I'll rename it to `preparedSummary`, which matches the type it holds and keeps the link to `prepared`.

This is a pure rename inside one method. I won't restructure the flow or inline the parse, because the summary is used in two places and the check has to run before the launch. Every reference has to be updated: the guard condition and the lambda passed to `Task.Run`. If any use is missed, the build fails rather than the program misbehaving silently. No new test is needed. Existing tests for the incomplete-preparation refusal and for launching the composite should keep passing without changes.